The synthesis tests look up internal game script types by name in several different ways. Some repeat the assembly lookup inline, one keeps a separate assembly field, and one test repeats a lookup that already exists as a field. The evolution test builds its view with no parent, while the gem helper creates the shared root on demand. A few places throw away Build results by packing them into a tuple and calling ToString. I want one consistent way to name internal scripts, every built object placed under the same root, and plain statements instead of the tuple trick, so the tests are easier to read and extend.

Right now the test class reaches internal script classes by writing typeof(MainScene).Assembly.GetType(...) over and over. It appears inline in D9_GemHolderLoadsHeldGems, twice in D8_EvolveThenRefusedWithUsedMaterial, and in the static GemSources field. BuildOf goes through a separate static Assembly field called Game_. D9 spells out the "GemSourceLoader" lookup even though GemSources already holds that exact type. All of these do the same thing, but with several spellings it is easy to mistype a name in one place and not notice.

I'll add a single static helper, Script(name), that returns the type from the game assembly, and route every lookup through it. That covers the EvoFusion source loader, the EvolutionResultView type, the GemSources field and BuildOf. With that, Game_ has no remaining purpose and I'll delete it. I'll also put a short comment on BuildOf saying it exists for script classes the tests cannot name because they are internal. D9 will use GemSources directly. I considered keeping a shared Assembly field and calling GetType on it at each site. That still leaves the call repeated everywhere, and a named helper reads better at the call site. GemSources is a static readonly field initialised through Script. That is fine, because the initialiser calls a static method and does not depend on the order of other static fields.

The second inconsistency is the root object. The gem attach helper currently does (root = root ?? new GameObject("Root")), so it creates the root lazily. Meanwhile D8 builds its EvolutionView with a null parent, which leaves it at the top of the scene and not under the root that everything else uses. I want every built object to sit under root.transform, so the evolution view gets the root as its parent and the gem helper simply uses root.transform. That only works if root exists before each test body runs. I need to make sure it is created up front, probably in the shared test base setup, and that it is torn down between tests. That part lives in another file and I still need to check it. If root ends up null, these tests would fail with a null reference instead of quietly creating it, which I prefer.

Third, two places build several child components and then wrap the results in a tuple followed by .ToString(). This only exists to turn the expressions into a statement. It reads like the string matters, and it does not. Since Build's side effect is what counts, I'll split those into separate plain Build calls: Icon and EffectSprite under the socket slot, and Selected, Background and Label under the result row's ItemName. The order of the calls stays the same as before.

For edge cases, Script returns null when a name is wrong, just as the inline calls did. Any failure would still show up at the point of use, such as MakeGenericMethod or GetProperty, so the behaviour there is unchanged. Parenting the evolution view under root might matter if anything in EvolutionView looks at its parent chain on Awake. The gem view already lives under an inactive Inventory holder, so I'll watch D8 in particular.

No new test is needed, because this is a restructuring. The existing D8 and D9 tests, the gem attach and detach tests, and the treasure box operate window tests should all pass without changes to their assertions. D9 still expects one Darken entry, and D8 still expects a single BasicDialog after the used material is refused. If any of them change outcome, that would point to the root parenting and not to the type lookups.